Several inventory paths lose or miscount things when space runs out. If the inventory is full and the player tries to pick something up, the pickup is refused, but the item still disappears from the world, so it can never be taken later. Removing items from a storage box leaves the box's size count too high. Buying from the shop with a full inventory seems to take the money with nothing given back. Refused actions should leave the world, the box and the money unchanged.

In the pickup branch of GameController, `LootTheItem` runs first. After it, the item is always removed: its `parentSI` is deactivated, or the object is destroyed unless it is water. This happens whether or not `canloot` allowed the pickup. The fix is to put the item back when the pickup was refused: set `canLoot` again and increase `lootsCount`, then destroy or hide it only on success. Cooking has the same problem. It consumes Meat even when the fried meat could not be added, so that call also needs to depend on `canloot`. I could check for space before calling `LootTheItem`, but it already reports refusal through `canloot`, so reacting to that flag keeps one source of truth. I still need to look at what the shop's buy handler does with money when the purchase is refused.

In `Box_pack`, the single-item `UpdateItemCount` decides to remove an item by testing `count <= 0`. That looks at the change, not at the new total. So any negative change wipes the entry, even when the item should stay. The test should be `item.count + count <= 0`. Neither removal path decrements `CurrentSize`, so both need that.

The tests should pin down the following. After a refused stone pickup, raising the inventory limit and walking back lets the player take the stone. Removing one wood from a box of 3 leaves 2. Passing -1 for Meat, which is not in the box, does not change `CurrentSize`. After clearing the wood and moving the stone in, `CurrentSize` is 1, which I expect to mean the wood entry was removed. Buying wood with a full inventory keeps `Game.scores` at 150. Buying again after freeing space gives the wood and takes the money.